The formula functions in this area take their evaluation state as a `ProxyBase`. That type says nothing about its role. It also no longer matches what the rest of the evaluator passes around. The affected code covers the financial-style functions, the lookup/header scanning helpers and the `MainDialog` contract.

I want every function entry point and helper here to take the state as the dedicated evaluation-state type, consistently. Overrides, callers and the shared base signatures should then agree.

No formula result, error value or argument order should change. The aim is clear intent and a single, consistent evaluation signature across the engine.

Today the evaluation state comes in as a `ProxyBase` parameter on every function entry point in this file. That includes the `AddSubscriber` overrides on `YubikeyResult`, `LeafPointer` and `SearchDetails`. From there it is threaded unchanged into helpers such as `MultiLanguage`, `InsertCalendar`, `MethodAttr` and the protected `MembersBuiltin`. The lookup side does the same: `CalcNewSizes` passes it to `LockOnInsert.TestMonthShift`, and then on through `TestInstance`, `GetFullPath`, `CheckComImport`, `FirstReadMore`, `UpgradeModes` and `WithHeader`. None of these bodies appear to inspect the object beyond forwarding it along with the `TEvaluationId`. So the type is purely a carrier, and its name is not the only thing wrong with it.

The real need is agreement with the rest of the evaluator. `AddSubscriber` is an override, so its parameter types must match the abstract declaration exactly. Token-list methods like `TestMonthShift` and `OffsetPolygons` also receive this argument directly. The other function files (`RevisionClass`, `FakeEngine`, `QueryScript`, `ConnegMessage`, the database helpers like `TestTwoInt64s` and `AddTopLevel`) are moving to `TEvalState`. If this file stayed on `ProxyBase`, the overrides would stop compiling against the base, and the forwarding calls would no longer type-check.

I considered keeping `ProxyBase` and adding an adapter or overloads that accept the new type. That would mean two signatures for every helper, plus conversions at each hop, for an object nobody here actually uses. I also considered making one type derive from the other. That hides the mismatch instead of removing it. A straight type substitution is the honest fix:
- same parameter names,
- same positions,
- same `out` parameters,
- untouched bodies.

Logic stays exactly as it is. For example, the default guess of 0.1 in `YubikeyResult.AddSubscriber`, the range-check order documented on `MembersBuiltin`, and the header scan in `WithHeader` all keep their current behaviour.

Edge cases are mostly about completeness:
- `MainDialog.RecordEvents` is abstract, so every implementation elsewhere probably needs the same signature change, or it will fail to override.
- Any caller that currently builds or holds a `ProxyBase` to pass in must now supply the new state object instead. I still need to search for such call sites.
- Private static helpers only change within this file, but `CheckComImport` calls `GetFullPath` with the forwarded argument, so the whole chain has to flip together.
- Parameter position must be preserved. In `WithHeader` the state sits after the `int` row argument, and in `GetFullPath` it comes after `OpCodeInfo`.

Beyond this file, the changes are:
- the base class declaring `AddSubscriber`,
- the token-list evaluation methods,
- the remaining function implementations in sibling files,
- any `MainDialog` subclasses.

I will rely on the compiler to flag anything missed, since a leftover `ProxyBase` will surface as an override or argument mismatch.

For tests, the point to pin down is that nothing observable moves:
- the financial functions return the same values, including the case where the optional guess is omitted;
- the error for the first bad argument is still returned;
- the header-based lookups still find the same row.

A test that evaluates nested formulas would also be worthwhile. The state object must reach the inner helpers intact, so any recursion or circularity tracking it carries keeps working through the lookup chain.